The intercom button's state report no longer builds against the current C9LocalController.Protocol enums. Those enums were renamed and tidied: ButtonType, IntercomConnectionStatus and ConnectionState now use different member names and casing. The intercom button still refers to the old names, so it fails to compile. The button should keep sending the same states to the local controller, with each one expressed in the protocol's current vocabulary.

When the intercom button builds its C9LocalController.Protocol.ButtonState, it sets Type to ButtonType.IntercomButton. Each participant's status comes from a switch whose default branch uses IntercomConnectionStatus.None. The button's own IntercomState then goes through an if/else chain: among its branches, IBusy maps to ConnectionState.Ibusy, UBusy to ConnectionState.Ubusy, and any state no branch matches to ConnectionState.Unknown. That fallback branch also fills Device from the storage default for CallType.Intercom. The protocol enums now name these values Intercom, Unspecified, IBusy and UBusy, so these references have to follow the new names.

The fix is a straight rename at each reference. I'm not adding aliases to the protocol enums, because the other button types are being moved onto the same names (Active, UBusy, Idle, Requesting), and it's better that every caller speaks one vocabulary. The default branches are the cases to watch. The old None and Unknown both become Unspecified. I should check that Unspecified is the zero or default member of the new enums, so that a state the local controller has never seen still reads as "no information" on its side and doesn't land on a real state. The rest of the fallback branch stays as it is, including taking the Device from the global default.

The shoutdown, hoot and pending buttons need the same treatment, and any remaining references across the solution should be checked with a build. A test should pin the mapping: IBusy gives IBusy, UBusy gives UBusy, an unrecognised state gives Unspecified with the storage default device, and an unrecognised participant status gives IntercomConnectionStatus.Unspecified.